Resource lookups in the driver info panel need casts at every call site to be used as brushes, and some spots carry leftover temporaries. The code should read cleanly, with no casting noise or throwaway variables, and the panel should render exactly as it does now.

Today the panel fetches "BroadcastMutedBrush" and "BroadcastGoodBrush" through Res and casts the result to Brush. In the Tone switch only the first arm carries the cast, probably so the switch settles on Brush as its type. In the license branch a local named chip is built and then assigned to value. The casts show that Res does not yet hand back a Brush. I plan to make it return Brush, probably by casting inside the helper, so callers no longer have to. With that done, the cast on the Good arm can go, because every arm, including Brushes.White, is already a Brush. The license Border can be assigned straight to value, since chip has no other use.

Before this, I still need to look at every other Res caller. Any caller that wants a non-Brush resource would break, or would need its own lookup. The behavior I want a test to pin down is that a missing or wrongly typed key fails the same way it fails today. The rendered colors and the license chip should not change at all.